When more than one scanner view exists, or one is disposed after another has been created, app-resume and NFC handling break. Disposing an older scanner wipes out the NFC message and error callbacks that the newer scanner registered, so the live scanner stops getting NFC reads. The resume callback is simply overwritten, and nothing restores it when a scanner goes away. Separately, after returning from settings with a movable soft button, the soft scan button can stay hidden, because its visibility is worked out before HID mode is turned off. All three should behave correctly.

Today the constructor assigns `OnResumeAction` on the current `App` to a lambda that calls `OnAppResumed`, discarding whatever was there. It also plainly assigns `NfcMessageReceived` and `NfcErrorReceived` to the NFC service, so the newest instance takes over NFC delivery. In `Dispose`, the NFC callbacks are set to null unconditionally. The constructor comment even admits that they are cleared "even if another instance set them later". That is the core bug. Disposing a stale scanner after a fresh one has registered silently disconnects the fresh one from NFC. The resume action is never touched on dispose, so a disposed instance's lambda stays wired into the app.

For NFC I want ownership checks rather than reference counting or a subscriber list. The service exposes single-slot assignments, not events, and changing that contract would reach into other code. The delegates are bound to instance methods, so `Target` on the stored delegate is this instance exactly when we still own it. I clear each slot only when its `Target` is `this`, and I update the constructor comment so it no longer claims the opposite. For resume, a lambda's `Target` is a closure object and not reliably `this`, so I keep the delegate I create in a field. On dispose I compare the app's current `OnResumeAction` against it by reference. While it still matches, I restore the action that was in place before this instance took over, which I capture in the constructor. I also guard against `Application.Current` not being an `App` during dispose.

The settings bug is an ordering problem in `OnSettingsPopped`. `IsSoftScanButtonVisible` depends on `!IsHIDModeActive`, but it is computed before the movable-button branch sets `IsHIDModeActive` to false. When HID was on and the button is movable, the button therefore stays hidden. I move the visibility assignment after that branch and fix the comment, which currently says "before".

Tests should cover four things. Create scanner A, then scanner B, and dispose A. B's NFC callbacks must still be set and the app's resume action must still be B's. Disposing the only scanner should clear its NFC callbacks and restore the resume action that existed before it was created. Finally, with HID active, `ShouldShowSoftButton` true and `IsSoftButtonMovable` true, popping settings should leave HID off and the soft button both visible and movable.